The Grasshopper support components in topos carry a few readability snags that mislead anyone maintaining them. A boolean named `_isfix` means the opposite of what it says: it is true while x is still unconstrained. A comment has to apologise for this. A parameter array is allocated and then thrown away straight after. The preview null checks use an awkward double negation. Please tidy these up so the code reads as it behaves, without changing what the components compute, label or draw.

Today, for each division point along a curve, `_isfix` is reset to true. When `_dx[i]` is false it adds an x support and flips `_isfix` to false. The y branch then uses `!_isfix` to choose between the labels "x,y" and "y". So the flag really tracks "x is still free", and the comment next to it admits the name reads backwards. I'll rename it to `_xfree`. The reset, the assignment and the test all keep the same logic, so every label comes out the same. I'll shorten the comment to say the flag turns false once x is fixed. The point-based support component uses the same pattern, and I'll rename it there too so the two stay consistent. The alternative of inverting the flag's meaning would mean touching every condition, which risks a logic slip. A rename is purely mechanical.

The `_pts` array is allocated with length `_k + 1` and then overwritten by `DivideByCount`. That allocation is dead work, and its size hints at a point count that a closed curve doesn't produce. Declaring `_pts` directly from the call is cleaner and behaves the same. The intersection component has two similar pre-sized arrays that out arguments replace, so they can become plain declarations.

`!(L == null)` becomes `L != null` in the preview overrides. The meaning is identical. Nothing observable should change. A regression test should check that, for a mix of free and fixed dx/dy flags, T stays aligned with L and the labels "x", "y" and "x,y" come out as before.